The DoubleGold mini-game has no scene objects behind it. When "Battle_DoubleGold" loads, nothing is built for its manager to find: no balloon routes, no spot where a balloon lets go of its gold, no ground to catch falling gold. The gold, arrow and hot-air balloon prefabs the game loads by path also have nothing registered, so spawning them fails. I want this scene to load and play the way the other sports battles already do. Balloons should cross in front of the player and drop gold, arrows should hit the gold, and gold should land on the ground.

Right now `Register` wires each sports battle by putting a builder into `SceneTable.SceneObjects` and registering prefab builders with `Resources.RegisterPrefab`. PlayDart is the latest example: a board builder plus one builder shared by the three dart paths. DoubleGold has no entry of either kind. Its manager probably looks for named children under its root, and its spawners load prefabs under "Prefab/Model/DoubleGold/". Both lookups come up empty, which is why the game cannot run. The fix is the same pattern again: a scene builder and prefab builders for the gold sizes, the arrow and the balloon. I'll keep the shared path prefix in a constant so the five registrations don't repeat it.

For the scene, `BuildDoubleGold` creates a placeholder named "Battle_DoubleGoldMgr" and gives it two `CurvySpline` children, "HotBalloonSpline0" and "HotBalloonSpline1". Each spline is a straight segment 5 m up, running from x = -10 to 10 for the first and from 10 to -10 for the second. They sit at z = 6 and z = 8, so the balloons cross in opposite directions without overlapping. "GoldPoint" is a thin trigger box at (0, 5, 6) on the first path, tagged "Balloon"; a balloon passing through it releases its gold. "Ground" is a wide trigger box at height 1.5, roughly 3 m below the drop point, that receives the falling gold. I'm reusing the existing `Box` and `Child` helpers and the existing tags instead of inventing new ones. Whether the manager really expects these exact names and tags, including "BasketballFloor" on the ground, still needs a check against the DoubleGold scripts.

I could have one gold builder per size. But the three sizes probably differ only in the mesh and score, which the prefab contents or the scripts supply. So one `BuildGold` is shared, just as `BuildDart` is. The gold gets a 2 m trigger box and a non-gravity `Rigidbody`, because the code moves it itself. It also gets the "GoldTrigger" component through `SceneTable.GameType`, as the dart gets "DartTrigger". The arrow is tagged "Bullet" and has a thin non-trigger box, a non-gravity body and "ArrowTrigger". The balloon uses a kinematic body and adds "HotBalloonController", cast to Curvy's `SplineController` so I can set `Speed` to 2. I also hook `OnEndReached` to its `RouteOver` so it reports itself gone at the end of its route. A persistent listener is needed there, because a runtime lambda would not behave like the serialized event on the real prefab.

Some edge cases need care. Two trigger colliders never raise trigger events with each other without a rigidbody, so the gold needs its own body to register hitting the ground. The arrow's body lets the arrow-gold contact fire as well. The balloon has to be kinematic or it would fall under gravity. If `RouteOver` is not a public method with no arguments, `AddPersistentListener` will fail, so that signature needs confirming.

A test should load "Battle_DoubleGold" and check that the root and its four named children exist, with the splines ending where described. It should spawn each of the five prefab paths and confirm the expected components are on them. It should check that a balloon reaches the end of its spline and calls `RouteOver`, and that gold dropped at the point triggers on the ground.